The UI still asks the styling controller for the old named colours. Examples are LightBorder for the shortcut and window-list borders, and LightGray and FrameColor elsewhere. Every UI element should take its colour from the new role-based palette, so that theming stays consistent and the old names can be dropped.

Right now this controller builds two AdvancedListBox instances, _shortcutControl and _windowlistControl, and sets each BorderColor from Controller.Instance.GetNamedColor(Colors.LightBorder). The palette is moving to names that describe a colour's role rather than its shade. The sidebar moves to DefaultTaskBackground, the header to HeaderPrimaryBackColor, and the menu hover to HoverMenuAndNavbar. LightBorder says nothing about where it is used. The closest role for a thin outline around list controls seems to be ButtonOutline, so I use that for both list boxes. The two lists should keep sharing one border colour, because they sit together in the sidebar.

The rest of the migration is part of the same move, including the appearance-manager colours in other controllers. Before the old Colors members can go, I still need to search for any remaining uses of them. A test, or at least a check, should confirm that both list boxes get the same BorderColor as GetNamedColor(Colors.ButtonOutline) returns, and that the value follows a theme change.